In OffersReceived, the incoming page parameter is called `list`, which sits right next to the `List` property it merges into. The two names differ only by case, so the merge and the page-size check are easy to misread. Clear names should separate the incoming page from the accumulated collection without changing behaviour.

Today OffersReceived takes a parameter named `list` and loops over it with a loop variable `o`. It adds each offer to `List` unless its Id is "-1" or an offer with the same Id is already there. Later it compares `list.Count` against TAKE to decide whether to show the footer. The comment there stresses that the incoming page is compared, not the total. That is exactly where `list` versus `List` invites a mistake. A reader, or an edit, could swap one for the other and silently make the footer logic depend on the accumulated count.

I'll rename the parameter to `offers` and the loop variable to `offer`. I'll update every use inside the method: the foreach, the Id checks, the Add, and the `Count >= TAKE` comparison. Renaming the `List` property instead would touch callers outside this method, so I leave it alone. Callers that pass the argument by name, if any exist, probably need a look, since the parameter name changes. Behaviour is meant to be identical. A test should confirm that "-1" Ids and duplicate Ids are still skipped, and that the footer still appears only when the incoming page holds at least TAKE offers.